Buttons sometimes fire their event when they should not. After one press that hits the button, a later press that misses every collider can still trigger the event on release. Each press should count only if it actually lands on that button.

In Button2, ClickedBool changes only when the raycast hits some collider. A ray that misses everything leaves it as it was. So a stale true from an earlier gesture survives a later press on empty space, and the release then passes the ClickedBool check and sends the event. Buttono has the same gap for presses that miss all colliders. I could clear the flag in a miss branch of the raycast, but that would re-evaluate it every frame rather than once per gesture. The press itself is the natural point to reset.

So I reset ClickedBool to false when a touch enters TouchPhase.Began and in the GetMouseButtonDown branch. This runs before that frame's raycast, so a press that lands on the collider sets the flag again at once. Buttono needs the identical reset and an updated comment. With several touches, any new Began clears the flag, and the raycast then uses the last touch's ray. That multi-touch case probably still needs a look. Tests should check three things. A press on empty space after an earlier hit sends nothing on release. A press and release on the button still fires. Both cases should hold for touch and for mouse.